The logic for finding which living a collider belongs to is copied three times, in BulletBase, Explosion and DamageArea. The copies can drift apart, so a fix in one would not reach the others. I want a single shared lookup that all three use, with the behaviour kept exactly as it is now.

Right now BulletBase and Explosion each have a private static GetLiving(Collider), and DamageArea has the same code inline. All three do the same thing. They first look for LivingBase on the collider's own object. If that finds nothing and there is an attached rigidbody, they look on the rigidbody's object. Last, they try an EnemyBaseReference and take its enemy. If nothing is found they return null. I'll move this into one public static method on Util, since that static helper class already holds shared helpers like IsPlayerTag. Then I'll delete the two private copies and replace the inline block in DamageArea with a call to it.

The order of the checks has to stay exactly the same. The null returns also have to stay, because every caller already filters on null. Bullet also skips itself, Explosion skips player tags and duplicates, and DamageArea checks RealHealth. A test should cover each of the three resolution paths and the null case.